ObjectZP, the ZonePro DSP object class, does not line up with the shared storage model. The bare name `Object` in its declaration and overrides is ambiguous, or resolves to the wrong type, now that both System and the Storage namespace are in scope. The ZonePro node and program code needs ObjectZP to be a real storage object: it must sit in a device's object lists, be copied, and receive values, attributes and subscriptions through the base-class methods. ObjectZP needs to compile cleanly and plug into that model without changing what it does with the data it receives.

ObjectZP writes `Object` for two different things. It uses it as its base class and as the return type of `Copy()`, where it means the storage object type in VALVAVEL.telvero.Storage. It also uses it as the parameter type of `MultiSvSet`, `SetAttributes`, `MultiSvSetAttributes`, `MultiSvSubscribe` and `AssignObjectValue`, where it is just a box for untyped payloads such as `SV_DATA_VAL[]`, `MULTI_ATTRIB_LIST_INFO[]`, `SUBSCRIBE_DATA[]` or a converted scalar. With `System` and the Storage namespace both imported, the compiler cannot tell these apart. The new node-level code imports Storage and treats every entry of `Objects` as ObjectZP, so this can no longer be left alone.

My fix is to spell each use out. I will write the base class and the `Copy()` return type as `VALVAVEL.telvero.Storage.Object` in full. I will write the payload parameters with the `object` keyword, which always means System.Object. I considered a using-alias, but the full name keeps the declaration readable without touching the file's imports. Renaming the storage class is too wide a change for this fix.

Each override has to match its base signature exactly. I expect the base virtuals in Storage.Object take System.Object parameters, but I still need to confirm that, because a mismatch would show up as "no suitable method to override." That does not apply to the static `AssignObjectValue( ref object d, object s, ... )`. A `ref` parameter needs an exact type match at the call site, so its callers, which probably pass `object` variables, must still compile. The `(SV_DATA_VAL[])SvList` style casts inside the methods stay as they are. So do the special handling for IDs 8 and 9 (the 14-band PEQ) in `MultiSvSet` and the null checks in the attribute methods.

Other code needs checking too. Any other ZonePro class that writes `Object` for the storage type probably has the same ambiguity. The new VirtualDeviceZP casts list entries to ObjectZP and forwards payloads to these methods through an ObjectZP reference, so that does not depend on them being virtual overrides of the base. For tests, I want a clean build first. Then I want to check that `Copy()` called through a Storage.Object reference returns a distinct ObjectZP with the same name. I also want to check that values delivered to a device object list by address reach the matching ObjectZP's `MultiSvSet` through the base-class dispatch.